The tests for a connected torque meter each repeat the same setup: a fresh folder, a simulated meter, the app, and a connect. They also type into text boxes with hand-written UI-thread code. A second group of tests is coming for the meter's commands (BT name, reset, send set value and its checks), for what the meter sends unasked, and for a pulled cable. These tests need the same connected setup, a way to read the listed readings, and a way to type into a box that may open a dialog the test then answers. Without a shared setup, every new test copies the boilerplate and the copies drift apart.

Right now three facts in Connect_Tests open with the same four steps: App.New_Folder(), a using for a Meter on that folder, a using for an App on that folder, then Connect(app, meter). The test body sits inside those usings. Listed, which reads the items of lst_AD_Val on the UI thread, is private. The readings test types into txt_Dixp_Cycle with an inline app.Do block. That block focuses the box, sets its text, then moves focus to txt_Dummy so the leave handling runs.

The command tests will live in their own class. Each needs a connected meter in a folder of its own, so that runs stay apart. The simplest shape is a public static helper on Connect_Tests that takes an Action<App, Meter>, does the folder, meter, app and connect, runs the body, and lets the usings dispose. I considered an xUnit class fixture or a shared base class. A fixture would share one app and meter across tests, which is the opposite of what I want, since several tests end by disconnecting or closing the form. A base class would tie the new class to Connect_Tests by inheritance only to reuse four lines. A static method that takes a lambda is plain and can be called from any class. I keep the same nesting, meter outside and app inside, so the app is disposed before the meter as it is today. If the body throws, the exception still passes out through both usings, so cleanup on failure does not change.

Listed becomes public so the new tests can check what got listed. For typing, I want a shared App.Type that posts the focus, set-text and refocus sequence with BeginInvoke instead of Do. The reason is that leaving a box can open a modal dialog. Do would then block the test thread until someone answers, and the answer could never come. Posting lets the test go on to app.Answer. In the readings test, the assertion after each typed value reads through app.Text. That probably marshals onto the same UI thread after the posted work, so it should still see the result. I want to confirm that Text goes through Do and is queued behind the BeginInvoke. The test already uses Do, so none of those four inputs seems to open a dialog. I rename the loop variable from bad to typed, since "3" is a valid entry.

The three existing facts switch to the helper with their bodies unchanged. Closing_While_Connected_Asks_First ends with the UI thread having joined, and the connect-and-disconnect test closes the port inside the body. Both then dispose the app inside the helper, as they do now inside their usings, so nothing changes there.

Outside this file, App needs the Type method and a small Field lookup shared by Get, Click and Type. Meter needs to remember its link path and gain an Unplug that deletes the port link and then disposes. In the helper the using will dispose the meter again after an Unplug. Dispose checks socat.HasExited before killing, which probably makes the second call harmless, but the rest of Dispose still needs a look.

The refactored facts should keep passing with the same assertions; that shows the helper is equivalent. The new command tests then cover the rest. They check that each button sends the expected lines, that the set-value dialog's No path sends TRAK TRQ=START, that the limits go out signed by rotation, and that an unplugged meter is handled.